The comments around the module-number field in this device file's write and read code say "RawUnit", which is misleading. The field holds the module number of the unit, written as 1 and expected to read back as 0x0001. The comments should say plainly that this is the unit's module number, so that people maintaining the file format are not confused. The file layout must not change.

In both writer paths, after the Series ID and the Model Type (`nDev2`), the code writes `(System.Int16)1` followed by two reserved bytes. The comment on that write calls it the "Module Number of RawUnit". In both reader paths, after skipping 8 bytes, the code checks `reader.ReadInt16() != 0x0001` under a "Module RawUnit Number" comment, then skips 14. "RawUnit" is an unclear name. Apart from the thrown message, nothing else around these lines calls the thing a raw unit; it is just the unit's module count. I am rewording the four comments to "Unit" and touching no code, so the bytes written and the read check stay exactly as they are.

The thrown message, "Module RawUnit Number Error.", still carries the old wording. That text is user-visible and could be matched somewhere else, so I am not changing it here. Whether it should be reworded needs a separate look at its callers. No other file changes with this. Because the change affects only comments, there is no new behaviour to test. At most, an existing round-trip of write then read should still pass and produce identical bytes.